Analytics event names, page-view names, screen names and parameter keys are written as raw Polish string literals inside each screen's logic class. Examples are "miasto_wyszukaj_select", "Ekran Wyszukiwania Miasta" and "SlugCity". The same strings repeat across the city search, city select, app update and consent screens, and one of them is also used as a navigation key. A typo in any copy silently splits the tracking data. Renaming an event means hunting through many files. All of these names should live in one place, be referenced from there, and send exactly the same values as today.

In the city search presenter, SendPageViewStats sends "pv_ekran_wyszukiwania_miasta". OnLocalisationButtonClick sends "miasto_wyszukaj_lokalizacja". The item handler builds a dictionary keyed "SlugCity" and sends "miasto_wyszukaj_deselect" or "miasto_wyszukaj_select". OnButtonBackClick sends "miasto_wyszukaj_przycisk_powrotu". Every one of the event calls repeats the screen name "Ekran Wyszukiwania Miasta". The city select presenters duplicate "SlugCity", "miasto_select", "miasto_deselect", "przycisk_gotowe_miasta" and "Ekran Wyboru Miasta". The consent presenter compares _nextScreen against "Ekran Wyboru Miasta" and "Ekran Główny", so a screen name doubles as a routing key. Nothing ties these copies together, so they can drift apart.

I plan to put every value in a static Stats class in Ixrerex.Logic. It will hold one constant per event, page view, screen and parameter key, for example EventName_CitySearch_SelectCity, ScreenName_CitySearch and SlugCityEventParameter. The presenters will reference those constants. Constants are better than per-presenter private fields because the same values are shared across presenters, and the consent screen's navigation check has to match whatever its caller passes. That caller should probably pass Stats.ScreenName_CitySelect too, which still needs a check. The English identifiers also make the call sites readable without knowing the Polish wire values.

The one thing that must not happen is any change to the strings sent over the wire. Each constant has to hold exactly the literal it replaces, including diacritics such as "Ekran Główny", or the dashboards will break. The SendCybetorPageView debug strings are a different kind of call, and I will leave them as they are. A test should assert each Stats constant against its expected literal. It should also check that the consent presenter still routes to the city select and main screens when given those values.